When the next level is built around the room the unload keeps (for example the canyon blockade's exit room), its rooms are not booked correctly in `LevelsUsed`. The end room's entry for its scene should carry that room's name. Every room of the new level, including the kept start room, needs to be recorded under its own scene.

Today, when `LoadRooms` finds a standing room whose scene is not `startingNode`, it sets `StartNode = kept` and does not add a start scene to the load list. Nothing records that kept room, though. `sceneIndex` still holds whatever it held before, and the usual booking step is never run for it. The later scenes are probably booked through `FindAndStoreAndReturnNewLevelNode` using `sceneIndex`, so the bookings likely drift. The end room can end up with an entry that does not match its name.

Adding the kept room's scene to `scenes` would load a room that is already standing, so I won't do that. Instead, in that branch I set `sceneIndex` to the kept room's own build index and call `FindAndStoreAndReturnNewLevelNode` right there. The kept room is then stored like any loaded room. The else branch, where the kept room is the starting scene or there is no kept room, stays as it is. I still need to check that `FindAndStoreAndReturnNewLevelNode` finds the kept node for that scene and does not pick up some other standing node.

The canyon test should assert that after taking the exit, `EndNode`'s name equals the single `LevelsUsed` entry for its scene.